The worker-thread pool class in WSocke2 has unclear, misspelled names. The boolean `workfla` reads as "work flag" but means "stop requested", and the loop variable `ksWorkThread` is cryptic. This makes the shutdown logic easy to misread. I want the names to say what they mean, with no change in behaviour. This is part of a wider naming cleanup across the socket code.

Right now `WThread` builds a list of threads that each run `Work`. `Work` loops, dequeues `WorkThreadFun` items from a `ConcurrentQueue`, and returns once `workfla` is true and the queue is empty. `Stop()` sets `workfla` to true and then sleeps 100 ms. The flag is really a stop request, so its name suggests the opposite of how it is used. I'm renaming it `stopflag`. I'm also renaming `ksWorkThread` in `Start()` to `workThread`. Both are private or local, so nothing outside this class should need to change. Other files get similar cleanups in the same pass, for example `SendRBuffe` becomes `SendRBuffer` and `IO_Commpleted` becomes `IO_Completed`, and their callers are updated to match.

I'm only renaming here. I'm leaving the flag's semantics alone: no volatile, no join instead of the sleep, no change to how the loop exits. Those would be behaviour changes and deserve their own review. To check this, a test should confirm that queued work still drains before the threads exit once `Stop()` is called, and that `Start()` still launches every thread in the list.